The leaderboards screen has no test coverage. We need a test of it alongside the profile screen tests. It should check four things. When every leaderboard is switched off, the ribbon's leaderboards tab must open nothing. When the boards are on, the tab must open the leaderboards. Each tab must request its own list from the server. A row for another player must offer a menu that opens that player's profile, and the player's own row must not. This matters because the leaderboards are a main way players reach rivals' profiles, and regressions there would otherwise go unnoticed.

Today the profile screen tests build a rival player through `Rival`. That player has no cartel, three armour points and two attack points. `Rival` then calls `Screens(null, ...)` with only the external profile and attributes scenes. There is no ribbon and no way to load any other scene alongside them, so nothing exercises the leaderboards. To reach the leaderboards the way a user does, I need the ribbon's "Button: Leaderboards", and the leaderboards scene has to be among the loaded scenes.

I'll extend `Rival` with a trailing `params string[] more`. The existing callers stay unchanged, and the leaderboards test can pass in `MenuMode_Leaderboards.modeScene`. Instead of null, `Rival` will pass `Ribbon` to `Screens`. It will keep the returned object in a new `overlays` field so the test can find the tab button, and it will enable `ModalBottomStripDialog`. I could write a separate setup just for this test, but the rival's profile is exactly what the leaderboard row should open, so reusing `Rival` keeps the whole flow in one place. The rival also needs `HaloPersonal` set to the server's current time. That probably satisfies what a leaderboard row reads for the personal halo. The UI Player prefab gains an `Animator`, which the ribbon or player widget probably needs once the ribbon is present. I still need to confirm that in `UIPlayer`.

The leaderboards scene needs its named pieces built. These are the tab buttons and a page per tab, each with a scroll viewer and stack panel plus name and time text. The Hall Of Fame new icon goes in, and so do the three reward slots on Top Cartels. The two league pages, Cartel Kings and Crime League, need their available and disabled grids, reward texts and seven league images with glows. The player item and cartel item prefabs are registered on `MenuController.Instance.uiPrefabs` with the child names the list code looks up.

The disabled case needs care. It depends on the `leaderboardsActive_*` flags on the shared `MetaConsts`. I'll clear all six, click the tab, and assert that the mode stays `legal`. The flags must be restored in a `finally` block so a failure cannot leak into later tests that share the static consts. After restoring them, a second click should reach `MenuModes.leaderboards`.

For the per-tab requests, the first page should fill `pm.LBCartel`. Clicking Cartel Kings, Crime League, Highest Rank and Best Criminals should fill `LeagueCartel`, `LeaguePersonal`, `LBRank` and finally `LBPersonal`. The Best Criminals list is by XP. I give the rival an `AnalID` and an XP card of 500 so the rival ranks above the local player. The list should then contain four `UISystemText`s, a name and an info text per row. Names at positions 0 and 2 should be "Rival" and then the local name.

The test should also pin down that only another player's row has a menu button, so exactly one `UIButton` exists in that list. Clicking it must land in `profileExternal`, and the profile's name text must read "Rival". This proves the row opens the correct profile and not the local player's own.